The scripted battle scene that gives the Skitarii ranger its galvanic rifle shot hand-builds the "this skill is an action with a prepare step" setup by poking at private fields. This should follow the scene's common way of building action skills, so the ranger's shot stays consistent with the others.

Right now the rifle's setup reaches into the shot through Blank. It pulls the "types" list off its "type" object and adds SkillBehaviourType.TYPE.ACTION. Then it sets the "prepare" field on its "task" to a new TaskSkillGalvanicRiflePrepare. That is two reflective steps that must always travel together. If some other action skill is built differently, the ranger's shot could quietly drift from it. I'll collapse them into a single Action(shot, new TaskSkillGalvanicRiflePrepare()) call. It probably does exactly those two things, but I still need to check that it adds ACTION to the same "types" list and sets "prepare", and does not also reset other fields that Shot already filled in.

The rest of the equipment block stays as it is. The shot is created through Shot with key 2 and BASE_ATTACK, added to the skills list, and the rifle goes into SLOT.WEAPON_LEFT. The troop test, which now also checks that the turn order lists the ranger between the techpriest and the warrior, should still see the ranger walk and fire its rifle on key 2. That confirms the prepare task still runs.